When studying a point in the ear view, the ear stays perfectly still, which makes its 3D shape hard to judge. An option is wanted that, when switched on, slowly swings the ear back and forth on its own, so depth is easier to read.

Right now the camera control only moves the view in response to input. Starting the "point" scene with point 1 and playing 50 frames would leave Shen Men printed at (0.00, 1.00, 0.00), because nothing changes between frames without interaction. I want a public `animateEar` switch on `CameraControl`. When it is on, each frame advances a gentle oscillation, probably a sine of time driving a small rotation, and it leaves the input handling alone. It stays off by default so the existing job tests keep their exact coordinates.

The test should pin down only that the motion happens. It turns the flag on after the "point" job starts, plays 50 frames, and asserts the screen no longer shows the resting coordinates. Asserting exact swung coordinates would tie the test to the amplitude and period, which I may still tune. If a settings toggle or menu entry needs to set the flag, that still needs a look.